The payroll item types the rest of the HR module now uses have changed. Day-based lines are a "day" kind, advance deductions an "advance" kind, and enforcement/alimony deductions an "enforcement" kind. The day-entry tuples also name their day-type member differently. The payroll engine still uses the old names and no longer builds against them. Every line it produces must carry the new kind, and totals and zero-line filtering must behave exactly as before: unpaid day lines still appear and the overtime total is unchanged. Payslips, reports and stored results depend on these kinds being consistent.

Today the engine tags every day-related line as IkKalemTip.Kazanc. That covers the base wage line built in Temel, the per-day-type splits of the wage from UcretGunleri (paid and unpaid), and the GunKalemleri lines priced at daily wage × multiplier. Hour-based lines are already IkKalemTip.Mesai. Advance offsets use IkKalemTip.AvansMahsup with code "AVANS" at Sira 85. Both alimony ("NAFAKA", Sira 90) and ordinary enforcement ("ICRA", Sira 91) use IkKalemTip.IcraNafaka. The paid/unpaid split reads the day-type's Ucretli flag through a tuple element called G.

The enum and the tuple shape have moved on. The kinds are now Gun, Avans and Icra, and the day-type element of UcretGunleri is now T. This file has to follow. I am doing a rename, not changing logic. Each old kind maps one-to-one onto a new one, so I am not introducing a separate category for, say, alimony versus enforcement. The Kodu values "NAFAKA" and "ICRA" already tell those two apart. Splitting the type as well would be a different feature.

Two places depend on the kind for behaviour, not just labelling. First, the result filter keeps lines with a nonzero Tutar, or any line of the day kind. That keeps unpaid day lines, whose Tutar is 0, on the payslip. Its comment still speaks of "earning items", which now means the day-kind lines. Second, MESAITUTAR sums Mesai lines plus day-kind lines that are neither the base wage line (k != temel) nor wage splits (UcretParcasi). Temel also becomes Gun, so the `k != temel` exclusion stays essential; without it the base wage would be counted as overtime. Every former Kazanc use in this file becomes Gun, so both rules select the same lines as before.

There is one subtlety. If IkKalemTip still has a general earnings member that other code uses, for example for fixed extra payments, those lines are not day-kind. A zero-amount line of that kind would now be dropped by the filter, and it would not count toward MESAITUTAR. Within this file nothing else used Kazanc, so the computed payslip should not change. Still, I need to check how extra-payment lines and the `ekler` deductions are typed before I can be sure.

Beyond this file, several things still need checking. Any code that groups or prints by IkKalemTip needs a look: payslip printing, reporting, and whatever persists IkBordroKalem. If the type is stored as an integer, the underlying numeric values of the renamed members matter more than their names. If the members were reordered, previously saved payrolls would be misread. Anything that builds UcretGunleri tuples also has to use the new element name. The compiler will catch that, but not a semantic mix-up between the two.

A test should run a month with one paid leave type and one unpaid type. It should assert that the wage split lines and the unpaid zero-amount line are all present and typed Gun with UcretParcasi set. It should check that a GunKalemleri line at multiplier 1.5 is Gun and is included in MESAITUTAR, while the base UCRET line and the splits are not. Advance lines should come out as Avans at Sira 85. NAFAKA lines should be Icra at 90 and ICRA lines Icra at 91, and together they must still respect the icraTavan ceiling. TEMELUCRET and the net totals should match the values computed before the rename.